Across the Infrastructure code, local variable names are misleading. Some locals carry a leading underscore as if they were fields. Others are called "httpClient" while holding a service. Others keep stale names like "globalNotificationList" or "tempString". I want the names to say what they hold so the code reads clearly, with no change in behavior.

In the version-check method, the service and client fetched from Locator are stored in locals named _httpClientService and _httpClient. The underscore prefix is how fields are usually named, so a reader could think these are class fields, which they are not. I'll rename them to httpClientService and httpClient. I also see that versionInfo is assigned and then returned right away, so I'll return the deserialized AppInfo directly. Neither edit changes behavior. The early return of null when the status is not a success stays as it is. So do the ResponseHeadersRead option and the using on the response.

I'm doing this as one naming pass across related files. Other names need the same fix: httpClient that is really a service, newhomePageVm, globalNotificationList in HomeLists, alarmValue, and tempString. I'll also drop the redundant double casts on literals. All of these are local renames, so nothing outside each method should break. A build check is enough, plus a quick look that no rename shadows a field. No new test is needed, though any existing version-check and canned-data tests should still pass unchanged.